When I edit an engine and point it at a different executable, arguments or login, then save, the engine list keeps showing the old engine as if nothing changed. The edit should replace that row with the new engine, keep its From settings and stay sorted, so the change actually takes effect.

Right now EditEngine opens FormAddEditEngine with the existing UciEngine, calls ShowDialog and ignores the result. Inside the form, Save and Configure only build a fresh engine through UciEngineUtil.GetUciEngine when _uciEngine is null. When editing it is never null, so a changed exe, arguments, username or password is never applied. The form has to detect that the fields no longer match the engine it was given and build a new one in that case. The list then has to accept that the form may return a different object than it passed in.

In EditEngine I return early unless the dialog result is OK and form.UciEngine is a new instance. Otherwise I copy FromMove and FromPieceCount from the old engine, because those are list settings, not engine identity. I put the new engine into _uciEngines at the same index, refresh olvEngines with SetObjects and call SortEngines. The test should set a From value, save with the Stockfish path, and check that the row shows the new name, the new exe and the same From value.